The job reward in jobScriptManager swaps the portal's bonuses. Above 2000 and above 6000 points it adds the exp bonus to gold and the gold bonus to exp. Players get the wrong amounts for each threshold. Gold should get the fixed gold bonus and exp the fixed exp bonus.

The work portal hands its fixed gold over as PlayerStats.valueIn4 and its fixed exp as valueIn5. The cafe shift's newjobManager already adds valueIn5 to resultEXP. In jobScriptManager, though, each threshold above 2000 and above 6000 adds valueIn5 to moneySet and valueIn4 to expSet. The values are simply crossed. The base part stays as it is: gold is gamePoints / 10 and exp equals gamePoints. The fix is to swap the two operands in both threshold blocks and to correct the comment, which names the bonuses in the wrong order.

The thresholds use strict greater-than, so exactly 2000 or 6000 points earns no bonus at that step. At 6500 points, gold should be 650 plus twice valueIn4, and exp 6500 plus twice valueIn5. A test should set distinct values for valueIn4 and valueIn5 so a swap shows. It should check scores just below, at and above each boundary. The newjobManager exp overwrite is being fixed to add instead, so both reward paths should agree.